Building the study casts can crash or carry on with bad data. If the bite or base control isn't available, or if setting up the study-model former throws, the method keeps going instead of stopping. It should report failure with false in all of these cases, so callers don't go on to write broken demo1 and demo2 output.

Right now the method fetches the bite control with GetBiteControl and straight away calls GetUpperModel on it. It does the same later with GetBaseControl. If either returns null, the result is a null reference exception, not a clean failure. The try/catch in the jaw-mesh region shows the exception in a MessageBox and logs it through MyData.Log.Error, then falls through. Judging by the header comment, that block is probably where StudyModelFormer is set up, so sMdoel may be unusable by the time GetStudyModels runs. The header comment says false comes back only when GetStudyModels fails, and that matches the code: it is the only path that returns false.

I'll return false right after each null control lookup. I'll also add a return false in that catch, after the message and the log, so the user still sees the error. I could guard every later use of the controls instead, but stopping early is simpler and matches how the GetStudyModels failure already ends the method. Both comments need updating: the header should list all the failure paths, and the "only" wording near GetStudyModels no longer holds. Callers probably already handle false. A test should check that a missing bite control, a missing base control, and an exception while the former is set up each return false without throwing.